Calling the audio manager's init a second time, while a manager already exists, reopens the library and then tears everything down and reports failure, so the class is unusable until init runs again. A second init should keep the working manager and report success. Registering a change callback before init should report failure, and a constructor failure during init should not crash.

When `_maxxAudioMgr` already exists, init calls `LoadMaxxAudioLibrary` and the session check. On success it still calls `ReleaseMaxxAudioLibrary`, nulls the manager and returns false, and it never sets `_bIsAudioInitialized`. The old comment even admits this. I can simply drop that unconditional teardown. The failure returns before it stay in place, and a success then falls through to whatever follows the try, which probably sets the flag and returns true just as the first-time path does. I still need to confirm that. I am not rebuilding the manager from null, because the existing object is fine and only the tail of this path is wrong. In the first-time path, the catch assumes the constructor has already assigned the object. If the constructor throws, the manager is null and the catch itself would throw, so I make that release null-conditional.

`RegisterChangeEvent` ends with `return true` for the uninitialized case, so callers cannot trust a success. It should return false, like the get and set gates. The flag's comment should say that any successful init sets it. A test should check that a second init returns true and that `GetMaxxAudioValue` still works afterwards. It should also check that after `DeInitMaxxAudioManager`, both the get call and `RegisterChangeEvent` return false.